When the save holds an accessory id that has no row in the leveling table (for example 99), the pet dialog and the evolution dialog fail while laying out the pet. Both dialogs should still open and draw the pet, keeping the pupil colour the prefab already has.

In PetDialog, the pupil colour comes from LevelingData.GetCharaData(acceId).GetPupilColor(). When acceId has no table row, GetCharaData probably returns null, so the call throws. The method then stops before the later layout, including CharaMouth.enabled = faceId != 0. The Pet and SellChara scenes go through a shared GetCurrentAcceCharaData() helper instead. That helper probably has its own fallback, but I want to look at it before relying on that. Those scenes call GetHDRPupilColor() on what it returns, while this dialog uses the plain colour, so I won't reuse it here.

The fix I'm going with is a local null check: fetch the CharaData and set CharaPupil.color only when it exists. That leaves the colour set in the prefab for unknown ids. EvolutionDialog has the same line, so it gets the same guard. My test saves acceId 99, reboots, and opens the pet dialog, the evolution dialog and the sell scene. It checks that the mouth is disabled for face 0, that the evolution back sprite is at 0.5 scale, and that the level labels still render.